The add-in's static facade keeps one instance of each core service, but the content and criteria services can't be created as instances today. The facade also has no place to remember which content provider ran last. The core needs both to compile and to track the last run.

Today ContentServices, CriteriaServices and IssueServices in this file are static classes that only hold an Engine property. The facade now creates `new ContentServices()` and `new CriteriaServices()` next to its other service fields, and a static class cannot be instantiated. I am making ContentServices a normal class. Its static Engine property stays, so existing `ContentServices.Engine` callers keep working. I am adding an instance LastExecutedProvider, which fits the summary: the provider run last, plus the code preview window. I could have added a static LastExecutedProvider to the static class instead. I didn't, because every other service on the facade is an instance, and this one should match.

I am dropping the static CriteriaServices and IssueServices holders here. CriteriaServices is probably declared as an instance class elsewhere, and a second declaration would conflict. I still need to check where IssueServices goes and fix any `IssueServices.Engine` and `CriteriaServices.Engine` callers. A test should confirm three things: the facade initializes without error, a LastExecutedProvider set on the instance reads back, and ContentServices.Engine can still be set and read.